The script generators in OblaLio.Api.V23.Scripting.Internal.ScriptGeneration refer to their base class as Api.Scripting.ScriptGenerator. From inside the V23 namespace that relative name can bind to the wrong place and break the build. They should reach the top-level OblaLio.Api.Scripting types with no ambiguity.

Today classes such as RevolveHelixEdgeScriptGenerator inherit from Api.Scripting.ScriptGenerator<...>, and RevolveFacesScriptGenerator also holds an Api.Scripting.IScriptSelectionObject field. C# resolves that partial name by walking outward through the enclosing namespaces, OblaLio.Api.V23.Scripting.Internal.ScriptGeneration and its parents. The intended target is OblaLio.Api.Scripting. If any enclosing namespace gains an Api member, for example OblaLio.Api.V23.Api or OblaLio.Api.V23.Scripting.Api, the lookup probably resolves to it instead and fails to compile or picks the wrong type.

Writing global::OblaLio.Api.Scripting removes the dependence on lookup order. I prefer that to a using alias because it touches no using blocks and keeps each reference self-describing. An alias would also need adding file by file. I have to apply this to every Api.Scripting reference in the generators, base classes and field types alike. Other files in the folder probably need the same check. Behaviour does not change, so the real test is that the project compiles cleanly.